The routine that loads a device and its commands from the INI configuration repeats the same "read the string, convert to a 16-bit integer" expression more than twenty times, once per field. That makes it long, hard to scan, and easy to get wrong when a field is added or a default changes, because each line repeats the section and the conversion. I want that loading code tidied so each numeric field is a single short read, with exactly the same keys, defaults, resulting values and failure behaviour as today.

Right now the device loader builds a section name of the form "Device_(interface)_(device)" and reads ID as a plain string. It then fills IOType, SlotLocate, NetAddress, DICh, DOCh, AICh, AOCh, CFCh and CmdCnt by calling ini.GetProfileString with a string default and passing the result straight to Convert.ToInt16. Inside the loop over CmdCnt it does the same for about a dozen command fields read from cmdSection: serviceType, regType, regOffset, requestCount, dataSize, memoryType, memoryOffset, effectCount, slotIndex, readTypeCode, writeTypeCode, timeOut and useProtocol. Every one of those lines nests the same two calls, and only the section, key and default change.

Nothing is functionally wrong. The problem is the repetition: the real information on each line, the key and its default, is buried inside the conversion boilerplate. Because of that, a typo in a key or a mismatched section variable is hard to spot. It also means any later change to how numbers are parsed would have to be made in every place.

My plan is a small private static helper in this class. It takes the IniConfig, the section, the key and the default string, and returns the Convert.ToInt16 result. I considered a helper that takes a numeric default instead of a string. I am keeping the string default so that each call passes exactly the text it passes today, and so that the round trip through GetProfileString stays byte-for-byte the same. I also considered making it an extension method on IniConfig, but a private helper keeps the change local to this class and touches nothing else. I am not adding any fallback or TryParse behaviour. Bad or out-of-range values should still throw from Convert.ToInt16, as they do now, since silently swallowing errors would be a behaviour change and not a cleanup.

Not every field fits the helper. ID and cmdStr are plain strings and stay as direct GetProfileString calls. updateInterval is converted with Convert.ToUInt32, so it keeps its own line, because pushing it through a short-returning helper would narrow its range. cmd.searchIndex and cmd.serviceIndex come from deviceIndex and the loop variable, not from the file, so they are unaffected. PreAOVal is still sized from AOCh after AOCh is read, and the loop still runs to CmdCnt, so the ordering of reads must stay as it is.

The defaults need care when I transcribe them. SlotLocate and slotIndex default to "-1", IOType defaults to "1", timeOut defaults to "200", and the rest default to "0". A slip here would quietly change how devices without those keys behave, so I will check each call's default against the current line. The section argument matters too: device fields use section and command fields use cmdSection.

For a test, I would load a config with a fully populated device and two commands and assert that every field matches what the current code produces. I would also load a section with all keys missing and check the defaults, especially the negative ones and timeOut of 200. Finally, I would confirm that a non-numeric or out-of-range value still throws rather than producing zero.